A player can end up on a floor that has no way on, and the game then offers no way forward. Add a Help menu command that builds a fresh map of the current floor, without climbing to the next floor, so that the player can keep going.

Today a new layout only comes from NewFloor, which builds the next floor as part of climbing. A player whose current floor has no way on is stuck there. There is a menu item for this, mnuHelpReset, but nothing handles its Click. I want it to regenerate the same floor. It should run the same map steps NewFloor uses: BuildMap and LoadMap, clearing lblSX and lblSY, then UpdateUnitsMap and LoadUnitsOnMap so units are placed on the new layout. It should leave out the climb itself, so gintFloor is not touched.

I am calling those routines rather than copying their bodies, so the reset stays in step with NewFloor. I still need to check what NewFloor does besides these calls, since any extra step there might be part of the climb or might be needed here too. A test should confirm that the floor number stays the same, that the map and units are rebuilt, and that the SX and SY labels end up empty.